The main window has a "Schedules" menu, but it opens nothing. Users have no way to reach the scheduling screens that are being built: the per-builder weekly schedule, the general week-by-week schedule, and a builder schedule report. The "Schedules" menu should drop down to three entries, "Builder Schedule", "Schedule" and "Builder Schedule Report", and each should open the matching screen. This matters because until these entries exist, the new scheduling forms can't be used from the application at all.

Right now `schedulesToolStripMenuItem` in the main form's designer code gets only a name and the text "Schedules". It has no drop-down items and no click handler. The sibling top-level menus, reports and financials, are set up next to it. A user can see the menu but it does nothing. The scheduling forms, `Allafen.BuilderSchedule.BuilderSchedule` and `Allafen.Scheduler.ScheduleWindow`, have a builder combo and previous/next week buttons, but nothing in the main window leads to them.

I'll add three `ToolStripMenuItem` fields. Their construction goes next to the other menu items in `InitializeComponent`, and they get added to `schedulesToolStripMenuItem.DropDownItems` through `AddRange`, in the order Builder Schedule, Schedule, Builder Schedule Report. Each one has a `Name`, a `Text` and a `Click` handler. I'm keeping the designer's usual layout: field declarations at the top, instantiation before `SuspendLayout`, and a comment block for each item. That keeps the file loadable in the Visual Studio designer, and it keeps the code looking like the existing menu entries. I considered wiring a single handler to the "Schedules" item and picking the screen some other way. But a sub-menu is the normal WinForms pattern and matches how the top-level items already work, so three plain items are simpler.

The designer file now refers to `builderScheduleToolStripMenuItem_Click`, `scheduleToolStripMenuItem_Click` and `builderScheduleReportToolStripMenuItem_Click`. These must exist in the form's code-behind partial class, or the project won't compile. Each handler should create and show its form. The report handler needs some report form or viewer, and I still need to check what exists for that. I also need to decide whether these open as MDI children, modal dialogs or plain owned windows. The choice should match how the reports and financials entries behave, which I should look at before writing the handlers. I also need to think about what happens if a user clicks the same entry twice. It could open a second window, or bring the existing one to the front. Whatever the handlers do, they should be consistent.

For checking: the "Schedules" drop-down should list exactly those three entries in that order, and each click should open the intended screen without an exception. The main window's designer should still open cleanly. The other top-level menus and `lblUser` should behave as before.